When the function is called with only its first argument, or without the trailing optional ones (Deductible, MaxLimit, Zeros), it fails instead of treating the omitted arguments as missing. Calls that leave off optional trailing arguments should work and fall back to the defaults.

The code reads parameters[1], parameters[2] and parameters[3] directly. It hands the first two to Utils.param_is_missing and the third to Utils.GetDefaultArgBool. That only works if the caller always fills every slot. When the collection is shorter, indexing past its end probably throws rather than reaching the "missing" handling. So a short call blows up even though Deductible and MaxLimit are meant to be optional and Zeros has a default.

I'll guard each access with a parameters.Count check, so an absent slot is handled like a missing one. Deductible and MaxLimit stay at 0d. The block that appends to part and result is skipped. Zeros keeps whatever value it was initialised with and still writes "1" or "0". I prefer this to padding the list, because it keeps the checks local and leaves the error messages unchanged. Tests should cover calls with one, two and three arguments, and compare the results with the same calls where the trailing slots are explicitly missing.